When a brush references a texture only by its bare diffuse guid, as older brush data does, and that diffuse texture cannot be downloaded, the caller gets no callback. The load just logs an error and stops. Code waiting on the callback to finish setting up materials waits forever, or still treats the texture as loaded. A failed diffuse-only load should fire the finished callback with the same texture info object, marked as not loaded successfully, so callers can handle the failure.

In the diffuse-guid-only load path (the branch that logs "LoadDiffuseGuidOnlyTexture failed, diffuseGuid = ..."), a null diffuse returns straight after the log. No callback fires. The TextureInfo passed in keeps whatever bLoadSuccess it had, and callers usually create it as true. So the material manager's LoadTextureFinishedCallback never hears about this texture, and anything waiting for every texture to report in hangs.

The fix goes in that failure branch. Before returning, I set textureInfo.bLoadSuccess to false and call onFinishedCallback with the same textureIndex and textureInfo. I keep the early return so nothing afterwards touches a null diffuse. I reuse the caller's own TextureInfo instead of building a new one, because callers may match results by reference. Setting the flag explicitly matters because callers start it as true.

For the test, I register a guid the test server doesn't serve and get an id for it through GetTextureIDByTextureGuid. I load it with bLoadSuccess preset to true and index 3, then run until the callback fires. It should report the same instance with bLoadSuccess false. The test is a theory over a batch flag, but only the single LoadTexture case is enabled for now. I still need to check whether MultiLoadTextures goes through this same path. If it does, I add the true case.